The admin user search filter by total spending is broken. Entering a minimum and/or maximum spend either returns the wrong users or produces invalid SQL. Orders are summed per order row, not per user. The spending condition is also not joined correctly to the filters that follow it. Searching by spend range should return the users whose total order amount falls inside that range.

When moneyFrom and/or moneyTo is non-zero, the user search appends an "a.id in (...)" subquery. That subquery groups orders by orders.id and exposes orders.id as id, so it sums the price of each single order and then compares an order's id against a user's id. The result is unrelated users. The fragment also ends right after the closing parenthesis, with no trailing " and ". Each other filter fragment in this builder seems to end in " and " before the final "1=1" is appended, so this fragment likely runs straight into whatever comes next. That produces a syntax error or a silently merged predicate. I'll group by userID and alias it as id so the outer "id in" and the "t1.id in(select id from users)" checks keep working unchanged, and add " and " at the end of all three branches.

Edge cases: the comparisons stay strict (> moneyFrom, < moneyTo), and a zero value still means "no bound". Users with no orders never match a spend filter. When only moneyFrom is set, only that branch runs, and the same holds for moneyTo alone. Both are covered only by the first branch. A test should seed two users with several orders each and check that the from-only, to-only and both-bounds cases each return the user whose summed price fits. It should also check that combining the spend filter with the state filter still yields valid SQL.